The main menu balloon animation never uses the last entry of its force list or its delay list. This is because the random index it picks can never reach the end of either list. As a result, the 2.0 balloon force is never applied and every poke waits the same 1.0 delay. Every configured force and delay should be reachable, so the animation varies as intended.

In `poke`, both lookups call `Random.Range(0, list.Count-1)`. With int arguments, Unity's `Random.Range` excludes its upper bound, so the index tops out at `Count-2`. For `ballonAttackForces` that drops 2.0. For `attackTimes` the existing comment already says the delay is always 1.0, so with the shorter range only index 0 is reachable. The fix is to pass `Count` itself as the upper bound, which is exactly what the exclusive bound expects. I won't switch to the float overload, because it would give fractional indices and need rounding. Hard-coding the ranges would break whenever someone edits the lists. Both lists are non-empty, so `Count` never yields an empty range. I'll update the summary comment and the comment on the reschedule: the delay becomes 1.0 or 1.4, and the loop still reschedules itself even while `pokeStatus` is false. `buttonAttackForces` falls under the same summary comment, but I should check whether anything indexes it the same way.

Because the delay can now be 1.4, the menu test that waits 1.05 before asserting the balloon's velocity rose probably relies on a poke having fired. That test has to wait past 1.4 so it still holds whichever delay is drawn. Ideally a test also pins that the final entries of the force and delay lists can actually be selected.